The debug buttons that give or take vitality, gold, gems and survival tickets put the local bank out of step with the server when a player is signed in to PlayFab. A grant of 5 vitality shows up as 10 once the server answers, and "eat" buttons can leave a balance below zero, because the local bank is changed both by the button and again when the server replies. Each button should change the bank exactly once. Signed in, the server's answer should be the only update. Offline, the local bank should still change so debugging works without a connection.

Today every debug method in PlayFab_UI_Debugger follows the same shape. If `Singleton<PlayFabManager>.Instance.PlayFabId` is not null, it calls `addCurrency` or `subtractCurrency` with a currency code ("VT", "GC", "GM", "ST"). Then, whatever the branch, it changes `CurrentPlayer.bank` directly: it adds 5 or 100000 for the give buttons and sets the entry to zero for the eat buttons. The comment above the block says the direct write exists "since playfab haven't update their server yet", so it was meant to keep the bank in step by hand.

That hand sync is now wrong. The PlayFab manager's add and subtract calls apply the amount to the bank themselves when the server answers. So a signed-in grant is counted twice, once straight away and once on the answer. The eat buttons are worse. `subtractCurrency` is passed the balance read before the local write sets it to zero. When the answer arrives, that amount is taken off a bank that is already zero, which probably leaves it negative. I should still check in PlayFabManager how each call updates the bank on success, and that it does so for all four currency codes, before relying on it.

The fix I want is to make the local write the offline branch only, with an `else` on each of the seven methods. I considered keeping the direct write and stopping the manager from touching the bank. But other callers of `addCurrency` and `subtractCurrency` probably depend on the bank following the server's answer, and the debugger is the odd one out. I also considered setting the bank from the server's reply in the debugger itself, but that would repeat what the manager already does. An `else` keeps the offline behaviour exactly as it is and hands the online case to a single owner.

There are some edge cases. Signed in, the bank no longer changes the moment the button is pressed; it changes only when the answer comes back, so a short delay in the display is expected. If the request fails, the bank stays where it was, which is more honest than the old optimistic write. For the eat buttons, the amount sent is still the local balance at the time of the press. A second press before the first answer arrives would send the same, now stale, amount again. That is worth knowing, and it was not the case before, when the first press had already set the local balance to zero, so a second press sent zero. A zero balance sends a subtraction of zero, which should be harmless but depends on how the server treats it.

Beyond the code, the comments need updating. The header comment should drop the claim about syncing one to one. The per-method comments should say that the server grant or charge reaches the bank on the answer, and that offline only the local bank changes. Nothing outside these methods should need to change in this file. Whether the manager's response handling was changed at the same time is something I should confirm.

A test should pin down both branches. With no PlayFab ID, a give button should raise the bank by the stated amount at once, and an eat button should set it to zero. With a PlayFab ID and a stubbed or mocked successful response, the bank should be unchanged right after the press. After the answer it should end at the old value plus 5 (or plus 100000), or at zero for the eat buttons, and never at double the grant or below zero.